The UI tests for the editors each carry their own copies of the same helpers: a fresh MOD folder, closing an editor's window, clicking menu commands, and answering dialogs. The copies have drifted apart. Worse, a dialog that no test step answers leaves the whole run waiting forever, and a step that throws inside a dialog's modal loop fails in confusing ways. I want one shared set of helpers that every editor's tests can use. A test should be able to answer several dialogs in turn, and an unexpected or unanswered dialog should make that test fail rather than hang the run.

Today the shared `UI` class offers `OnNextForm`. It waits for the first visible form that was not open when it was called, stops its timer, records its title and runs a single action on it. `Answer` is built on it to press one button. That is enough for one message box. The DB tests, though, have a richer `Answers` of their own in their `[Mod]` module, which hands each modal form to the next of several steps. That module also keeps an `Answering` timer and a `Watchdog`, which `StartTools` stops and starts. `PropertyJobTests` has its own `Click` and `ClickSub` for nested `MenuCommand`s, and the context-menu helper walks `ToolStripItem`s inline. None of this can be reused from another editor's tests without copying it again.

A hang has two causes. When a modal form shows and no timer is left to answer it, `ShowDialog` never returns, so `done` is never set. And when a step throws inside the form's modal loop, the exception surfaces somewhere unhelpful, or the form stays open. So I am moving the multi-step `Answers` into `UI`, with a `ParamArray` of steps and `Press` as the common step, and `Answer` becomes `Answers(titles, Press(text))`. It keeps the `before` snapshot that `OnNextForm` had and now also requires `f.Modal`. It skips ticks while the last form it handed out is still visible. Once the last step is used it stops its timer. A step that throws has its message added to `titles` and its form set to `DialogResult.Cancel`, so the assertion on `titles` reports the failure and the modal loop ends. `titles` may be Nothing, and then the failure is only the cancelled form.

The watchdog belongs in `Run`, not in one module's `StartTools`, so that every test gets it. It is created once, inside the work item, so it lives on the UI thread. On each 2000 ms tick it remembers the first visible modal form. If the same form is still there on the next tick, it cancels it. A dialog therefore gets at least one full interval before being closed, and a step that is slow but progressing is not cut off. After each body, `Run` stops the `Answering` timer before `AfterEach`, so steps left over from a failed test cannot answer the next test's dialogs.

Some edge cases need care. The watchdog picks the first visible modal form in `OpenForms`, so with nested modals it may watch the outer one. Cancelling that form should still unwind things, but it is worth a look. `MenuItem` compares text with "&" removed, whereas the inline context-menu loop compared it exactly, so callers passing plain text keep working. `Click` on a `MenuCommand` path uses the `MenuCommands(text)` indexer. Callers pass texts such as "&Options", so I still need to check how that indexer matches and what it does on a miss, because the old `PropertyJobTests.Click` threw `ArgumentException` on a miss. `Send` already pumps after the message, like the other input helpers.

Other things move as well. `NewFolder` comes into `UI` with a neutral "gleditor-test-" prefix. `CloseEditor` takes `Evvono.Interfaces.IEditor` and casts it to `Control`, so any editor works. The DB module drops its copies and its watchdog handling. `PropertyJobTests` calls the path-based `Click` for both two- and three-level menus. The context-menu helper calls `MenuItem(strip.Items, path)`.

Tests should pin a few behaviours. A dialog nobody answers makes the test fail after a few seconds instead of hanging. A step that throws shows its message in `titles` and leaves no form open. Several dialogs in sequence each get their own step. An `Answers` left unfinished by one test does not touch the next test.